Tree nodes in this model that have both a Parent and Children can't be turned to JSON or copied reliably. Serialization hits the parent-to-child loop, and copying a node builds a separate parent instead of keeping it in its tree. Both operations should work on linked nodes.

ToJson calls JsonConvert.SerializeObject with only Formatting.Indented. When a node has a Parent whose Children include that node, the serializer walks child, then Parent, then Children, then back to the child. Newtonsoft's default is to throw on a self-referencing loop. I want to pass JsonSerializerSettings with ReferenceLoopHandling.Ignore so the repeated object is skipped instead. The DataContract and DataMember behaviour and the omission of nulls should stay as they are. I don't want to drop Parent from the contract, because that would change the JSON every consumer sees.

In the copy routine, Parent goes through CopyProperty, which copies it through its own Copy. That gives the copy a separate parent object. If that parent's Copy also copies its Children, the copying probably keeps following the links back and forth. I'll assign other.Parent directly so the copy sits under the same parent. The Children handling stays unchanged.

Tests should check two things. ToJson on a linked child must not throw. After copying a node that has a Parent, copy.Parent must be the same instance as other.Parent.